The scripts and tests spell out some Unity values the long way: fully qualified `UnityEngine.Random` calls and `new Vector3(1, 1, 1)` for unit scale. Please switch these to Unity's usual short forms across the project so the code reads consistently, without changing any behaviour.

In `DestinationManager`, both destination picks call `UnityEngine.Random.Range(0, length)`: one over `houses` when `isFull`, one over `bars` otherwise. The integer overload's upper bound is exclusive, so any valid index can be chosen, and the existing comment already says the array must hold at least one entry. Elsewhere the same cleanup replaces `new Vector3(1, 1, 1)` with `Vector3.one` in the planet generator, the scene setup and the test assertion. None of these edits change any values.

The short `Random` name is only safe if it resolves to `UnityEngine.Random`. If this file imports `System`, the call becomes ambiguous with `System.Random` and will not compile, so I still need to check its using directives before shortening it. The empty-array edge case stays as it is. The existing tests on building position, orientation and 0.3 scale should still pass as they are, which confirms nothing moved.